The year-end closing plug-in loops copy each loop variable into a second local just to hold the procedure name. That redundant alias clutters the code and obscures which name is actually used. Remove it so each loop reads directly, with behaviour unchanged.

Both plug-in loops in the year-end close, one over plgPrcoBefore and one over plgPrcoAfter, iterate with a variable called proname and immediately assign it to a local procname. Only procname is used afterwards in the loop body. The copy adds nothing: strings are immutable, and the foreach variable is read-only, so no later mutation could make the alias matter. The same pattern shows up in several other server files, and I'm tidying them together.

The simplest fix is to name the foreach variable procname and drop the assignment. That way the body stays untouched, rather than renaming every use of procname to proname. The transaction, the clearing of db.Command.Parameters, the @nAppointYearClose and @ErrMsg parameters, and the per-call HashObject stay exactly as they are. I still need to check that nothing else in scope already declares procname. No new test is needed beyond confirming that the before and after plug-ins still run in order with the same names.